Loading the saved assignments file can leave the file open when something goes wrong. If the file is corrupt and deserialisation fails, or if cleaning up stale entries throws, the reader and the file stream are never closed. The handle then stays locked until garbage collection, and later attempts to save or reload the assignments can fail. The file should always be released, whether loading succeeds or fails.

Right now the load path opens a FileStream, wraps it in an XmlDictionaryReader, deserialises an AssignmentCollection with DataContractSerializer, runs CleanAssignments, and only then closes the reader and the stream. The two Close calls are reached only on success. A bad file makes ReadObject throw, and any exception from CleanAssignments skips them too. The existing comment already expects ReadObject to fail on a bad file, because it relies on _assignments keeping its previous value, so this failure path is a real one and the open handle is a real leak.

I'll move the reader creation, the deserialisation and the cleanup into a try block, and close both objects in a finally. The reader is declared null up front because CreateTextReader can itself throw, and the finally has to handle that case. The stream is closed separately for the same reason. Using blocks would also work. The try/finally keeps the existing Close calls and comments, and the behaviour on failure stays as it is: the exception still propagates, and the old collection is kept when ReadObject fails. A test should load a malformed file, catch the exception, and then confirm that the file can be opened for writing.